XML schemas and documents stored in the repository come out corrupted whenever their text has anything beyond plain ASCII. An accented enumeration value such as "reçu ø" or "été" turns into question marks. The sample XML or classes generated from the schema then no longer match it, or fail to validate. Stored components should keep their text intact, and a leading UTF-8 byte order mark should still be dropped cleanly. Generating from a schema whose primary document includes other components should also work reliably, not trip over the schema file still being held open.

In both places where a stored component's bytes become a string, the code decodes with ASCIIEncoding. Every byte above 127 becomes '?'. The BOM check relies on that: a UTF-8 byte order mark is three such bytes, so it looks for "???" at the start and cuts three characters. That is exactly why non-ASCII schema text is lost. It is also fragile: a document whose first three characters happen to be non-ASCII would lose them as if they were a BOM.

I'll decode with UTF8Encoding in both spots. UTF8Encoding.GetString does not strip a BOM, so the mark arrives as a single U+FEFF character. The check becomes "first character is \uFEFF", which drops one character. I considered a StreamReader with BOM detection, or honouring the encoding in the XML declaration. But the rest of the code already assumes UTF-8, since it prepends a utf-8 declaration when none is present. Keeping the same shape of string handling is the smaller and more consistent fix. The other designers that decode these blobs need the same treatment so that all readers agree.

Edge cases: an empty blob still makes Substring(0,1) throw. Blobs of one or two bytes no longer do, unlike the old three-character check. I still need to look at what the surrounding handler does on an empty component. Bytes that are not valid UTF-8 become U+FFFD rather than '?'. The branch that adds the header when "<?xml version=" is missing stays as it is.

Separately, both schema-reading paths create an XmlTextReader over the xsd file and never close it after XmlSchema.Read. The file handle stays open. That probably interferes when included parts are written into the temp directory or the same files are reused. I'll close the reader right after Read in both places. A using block would also cover the case where Read throws, but closing directly is the minimal change here.

Tests should register schemas with non-ASCII text, including one whose primary document includes a second component. They should check that generated output keeps those characters exactly, with no leading '?' or stray BOM character.